When an Evolution device's ports are queried, login fails and nothing is subscribed to the password prompt, the query should fail with an error rather than retry or hang. Any routes added for the query must also be removed when it fails.

In GetEvolutionPorts, IpRoute.AddRoutes runs first, then GetEvolutionPortsViaXML, then DeleteRoutes. If the XML query throws, DeleteRoutes is skipped and the routes stay in place. I will wrap the query in try/finally so DeleteRoutes always gets the value from AddRoutes. The login loop repeats until Open succeeds or the handler returns Cancel. With no handler, it probably keeps retrying forever. When promptPasswordEvent has no subscriber, I will rethrow the login failure instead, and state this in the loop's comment.

The test sets the private static promptPasswordEvent to null through reflection, saves its old value, and restores it in a finally block so other tests keep their handler. It runs GetEvolutionPorts on the Evolution() device with a fresh DevicePort(2) and Options inside Task.Run, then waits up to 15000 ms. This only works if login to that test device probably fails. A faulted task makes Wait throw AggregateException, which is what the test expects. A hang makes Wait return false without throwing, so the test fails instead of blocking the suite.